The save setup fills `picked_kanji_list` with eleven bare integers such as 27700 and 26408. Nobody can tell which characters these are without looking up code points, so the list is hard to review or change, and a wrong digit would go unnoticed. Make each entry show which kanji it stands for, while keeping the stored values, their order and the resulting save data exactly the same.

Right now the save-data block builds a `List<int>` and adds eleven literal code points, then sets `newest_chapter` to 2, `newest_session` to 4 and `stage_in_the_session` to 0. The comment says these are fixed character codes kept as ints, but the numbers themselves mean nothing to a reader. Elsewhere, `original_picked_kanji_list.Exists` is matched against the values in `ui_page1_dic` and `ui_page2_dic`, and any slot with no match is reset to -1. So a single wrong number here would quietly blank a UI slot.

I want each entry to name its character through a named constant on `dictionary_unicode`, such as `dictionary_unicode.水`. The list should stay a `List<int>`, because it is compared against ints elsewhere, so I am not switching to char literals. I will check each constant against the code point it replaces: 27700 is 水, 26408 木, 21453 反, 28779 火, 20064 习, 37329 金, 22833 失, 32650 羊, 27668 气, 24032 巠, 36173 赍. Some of these are uncommon characters, so `dictionary_unicode` still needs a look to confirm it actually defines all eleven with int-compatible values. While I am in the related loop, I will rename the single-letter lambda and loop variables and drop the redundant `(int)` casts on -1. A test should pin down that the list holds exactly the same eleven integers in the same order, and that the chapter, session and stage values are unchanged.